The archive folder service uses short, partial names for the shared message resources and for the application configuration that holds the archive and compress folder paths. New modules with their own resource and application-context namespaces are being added next to the archive code, and those short names probably no longer resolve to a single target, so the service fails to build. The service should build again and behave exactly as before: the same user messages for failed saves, duplicate folder names, missing data and bad parent moves, and the same folder paths on disk.

The folder service reaches two things through partial names. The validation and error paths throw CustomException with strings from Resource.ArchiveCommonRes: MsgSelectAtLeatOneUserForGroupsNotAllUsers when a privilege group has no selected user, FolderNameAlreadyExist when the save returns -1, SaveFailed otherwise, NotExistdata on delete when the entity is missing, and MsgParentProblem when a folder is moved under itself. The disk work in DeleteFolderDirectory, SaveFolderDirectory, CompressDirectory and CopyFolder reads ArchiveFolder and ArchiveCompressFolder from ApplicationContext.AppConfiguration. Both names resolve only because a single "Resource" and a single "ApplicationContext" are in scope.

That is no longer the case. New services are being added, such as the request and approval document services and an orientation service in another module, and they bring namespaces of the same shape, like Models.AdditionalHR.Resource and DAL.AdditionalHR.ApplicationContext. Once more than one of these is visible from this file, the compiler probably cannot tell which Resource or ApplicationContext is meant, and every one of these references fails. The intended targets are the archive ones, Models.Archive.Resource.ArchiveCommonRes and DAL.Archive.ApplicationContext.AppConfiguration.

There are a few ways to fix this. I could add using aliases at the top of the file, trim the using directives so that only the archive namespaces are imported, or rename the new modules' namespaces. Renaming touches code outside this service and only hides the clash until the next module is added. Trimming usings is fragile, because other types in this file may depend on them, and the clash comes back as soon as someone adds one. Aliases would work, but they add a second name for the same thing. Writing the full names at each reference is the most explicit option: it keeps the fix inside this file and leaves no doubt which module's messages and paths are used. There are only about a dozen references, so the extra length is acceptable.

The fix must not change behaviour. The null handling stays as it is: DeleteFolderDirectory and SaveFolderDirectory still fall back to an empty string when ArchiveFolder is null, while CompressDirectory and CopyFolder still read the compress and archive folders with no fallback. The message keys stay the same, including the misspelled MsgSelectAtLeatOneUserForGroupsNotAllUsers, because that is the real member name. Only the qualifier changes.

Other archive services that use the same partial names will probably break the same way. They need a look and, where they fail, the same treatment. The new request document service imports Models.Archive.Resource and DAL.Archive.ApplicationContext directly, which suggests the clash shows up mainly where code relies on a parent namespace to resolve the short name. I also need to check that the archive resource and context namespaces really are Models.Archive.Resource and DAL.Archive.ApplicationContext, so that the full names point to the same members as before.

The first test is that the solution builds with all modules referenced. After that, existing behaviour should hold. Saving a folder with a duplicate name should still raise the archive FolderNameAlreadyExist text in the current language. Deleting a folder that does not exist should raise NotExistdata. Moving a folder onto itself should raise MsgParentProblem. Creating, compressing and deleting folders should still use the configured archive and compress folders, producing the same directory names as before.